After a refresh of the sites list, the editor keeps showing stale data for the selected site, because the reselected row is treated as unchanged and the site is not reloaded. The editor should always show the current data for the selected site after a refresh.

The refresh rebuilds Rows as new instances and reselects by id via Rows.FirstOrDefault. If no match is found, New() clears the editor. When a match is found, though, the selection setter does not notify if the new row equals the old one, which is probably because of value equality on the row. So the property-changed path that normally loads the site never runs, and the editor keeps the old values. The simplest fix is to call LoadSiteAsync(Selected.Id) explicitly in the non-null branch. I prefer that to changing row equality, which other code may rely on.

Now two loads can overlap: the one from the setter and the explicit one, or a user click during a load. So after the query, LoadSiteAsync should also bail out when Selected?.Id no longer matches the requested id, not only when the site is null. That keeps a late result from overwriting a newer selection. Tests should check that a refresh reloads changed fields for the same id, that New() still runs when the site is gone, and that a stale load is ignored after the selection changes.